In SteadyState, the local passed to MF1_FWCT is named just `flag`, so readers cannot tell what it signals. It is set to 1, passed in, and a 0 afterwards triggers mesh re-forming. It should have a name that says what it means, with no change in behaviour.

In SteadyState the local `flag` is set to 1 before each call to MF1_FWCT, and its address is passed in. At the first call site a result of 0 resets estimateCount and calls FormMeshes. The nearby comment says turned airways need new meshes. From that I read that MF1_FWCT probably clears the value when some airway's flow orientation has reversed. So 1 means the orientation is unchanged. I still need to check what MF1_FWCT does to confirm that. The name `flag` hides all of this, and the `if (flag == 0)` test reads like a guess.

I'll rename it to `orientationUnchanged` at its declaration and at both call sites, including the one after the loop, where the result isn't checked. I'll keep the 1/0 values rather than switching to a bool, because the native call writes through an int pointer. Nothing outside this method uses the local. Behaviour stays the same, so the current steady-state runs should give identical outputs.